The test classes still carry "Jobs N-M" numbering in their summaries and "job N:" in their section dividers. Examples are "Jobs 5-7" on the hazard tests and "job 5: surfaces". These numbers point back to a work plan that means nothing to a reader of the tests. The class summaries and section dividers should describe only what the tests cover, so the suite reads on its own terms.

HazardTests opens with a summary that starts "Jobs 5-7:" and then describes surfaces, enemies and level pieces met in the later hazard kits. Its three section dividers read "job 5: surfaces", "job 6: enemies" and "job 7: level pieces". The same pattern is in RoundTests, PurchaseTests, ServiceTests, RewardTests and ScreenTests. ServiceTests also has an "end to end, one per job" divider. The numbering tracks an outside plan rather than the code, so it will go stale and confuse anyone who doesn't know that plan. I could renumber or explain the jobs, but the descriptive text after each prefix already says everything useful. So I drop the prefix and keep the wording: "Surfaces, enemies and level pieces…", "surfaces", "enemies", "level pieces".

This is comment-only. No test names, constants such as JumpShort, or assertions change, so behaviour is untouched and no new test is needed. The existing tests should still compile and pass. The other test files get the same edit so the convention is consistent. Other files in the project probably still mention job numbers and need a look with a search for "job".